When a RevMob banner finishes loading or fails to show, RevMobManager can hand that result to a waiting interstitial callback if no banner callback is pending. A banner event can then report an interstitial as shown or failed when it isn't. Interstitial callbacks should only ever receive results for non-banner ads.

There are two listener handlers, one for success and one for failure. Each first checks m_ShowBannerCB and, if it is set, calls it and clears it. Otherwise they fall through to m_ShowInterstitialCB. That fallthrough ignores revMobAdType. When a banner event arrives with no banner callback pending, for example a late or repeated banner event, it fires and clears a pending interstitial callback. The real interstitial result then has nowhere to go. I'm guarding the interstitial branch with an ordinal comparison of revMobAdType against RevMob.ADTYPE.BANNER, so a banner event can only reach the banner callback.

I'm keeping the banner branch as it is and not adding a positive interstitial-type check. Any other ad type, probably the video or fullscreen variants, still reaches the interstitial callback as before, and the change stays narrow. StringComparison needs System imported, which I still need to confirm. A test should start a manager with ads available, request an interstitial, and then raise a banner event. It should assert that the interstitial callback is not invoked until its own event arrives.